The calls that turn on a module after a new webcast, email or SMS record is created pass bare numbers (9, 4, 5) as module identifiers. A reader can't tell which module each number means. The calls should name the module they enable, so the intent is clear and mistakes are easier to spot.

Today, when `newWebcastKey`, `newEmailKey` or `newSMSKey` is greater than zero, the code creates a `UtilityDAO` and calls `EnableModule` with 9, 4 or 5. Nothing in the file says that 9 is the webcast module, 4 is email and 5 is SMS. The same habit shows up elsewhere: 7 for FTP, 3 for DB, 1 for the scheduler. So a wrong number would go unnoticed.

I'll replace each literal with the matching member of `KSEnum.ModuleType`, cast to int. That keeps the `EnableModule(int)` signature and every other caller as they are. Changing the parameter type to the enum would be tidier, but it would spread into every caller at once. The cast only keeps behaviour the same if `Webcast`, `Email` and `SMS` really carry 9, 4 and 5. I still need to check that in the enum, because a mismatch would quietly enable the wrong module. A test should pin those three values.